GameData keeps several pieces of state under two names each. The reward ad's purpose can be read as rewardType, typeAds or status. The free-upgrade flag is also ifFromUpgradeAd, and the settings flag is both bool_setting and isOpenSetttingPannel. The ball sorting counter is also CurrentSortingOrder, level progress is also destroycountQ, and the level mode switch is also Q. Callers mix the names, so anyone reading the code has to work out that two names mean the same value. Each piece of state should have one clear name, and every caller should use it, with no change in behaviour.

Right now GameData stores rewardType and exposes two extra views of it. typeAds maps Upgrade to AdsType.Upgrade and everything else to Continue. status maps Offline and Bonus directly and lumps everything else into HALLOWEEN, whose setter writes RewardType.Gift. Beside these sit plain pass-through properties: ifFromUpgradeAd, isOpenSetttingPannel (misspelled), CurrentSortingOrder, destroycountQ and Q. Each of these only reads and writes a backing field. The settings flag's backing field is itself named bool_setting, which says nothing about what it means.

I want to delete the aliases and the AdsType and Status enums, keep rewardType, isFreeUpgrade, BallSortingOrder, levelProgress and levelUIEnabled, and rename bool_setting to isSettingOpen. Keeping the aliases as obsolete wrappers is possible, but that keeps the confusion alive. The callers are few and simple, so it is cleaner to move them all now.

Each replacement needs care to keep behaviour the same. A write of typeAds = Upgrade becomes rewardType = RewardType.Upgrade. A status write of BONUS or OFFLINE becomes Bonus or Offline. HALLOWEEN must become RewardType.Gift, because that is what its setter stored. The reads are the subtle part. Any check of typeAds == Continue was true for every reward type except Upgrade. Any check of status == HALLOWEEN was true for Continue and Upgrade as well as Gift. Wherever a reward callback compares against these, probably in the ad-result handling, I have to rewrite it to keep that catch-all meaning rather than naively compare to Continue or Gift. That code still needs a look.

The other callers are straightforward renames: the upgrade buttons, settingClick and the menu-hide path, the ball split sorting code, and the boundary counter code. Scene-serialized data may reference bool_setting by field name, so that also needs checking. A test should pin down that each reward button sets the expected rewardType. The callback should branch the same way as before for all five reward types. Successive splits should keep lowering BallSortingOrder, and the settings flag should toggle on each click.